The per-race prop statistics on RaceRegister have meaningless field names. The nitro, magnet and dash use counters and the dash and shield timers carry names like ࢣ, cre, crf, cffTimer and nlbTimer. Readers have to lean on the Chinese comments to know which is which, and the tests that assert on them are hard to read. Give these fields descriptive names and keep behaviour the same.

RaceRegister holds three use counters that are reset to zero when the race starts. Their comments say the field named ࢣ counts nitro uses, cre counts magnet uses and crf counts dash uses. Prop_Nitro, Prop_Magnet and Prop_Super each pre-increment their own counter for the player. The first use fires the matching UMengConstant first-use check. The timers cffTimer and nlbTimer are the dash time and the remaining shield time. None of these names say what they hold. The RaceBTests assertions on raceRegister.ࢣ, crf and cre need a trailing comment or guesswork to be understood.

I'm renaming rather than wrapping the fields in properties, because they are plain public fields that the prop classes mutate directly and nothing suggests they need an abstraction. The new names are nitroUseCount, magnetUseCount, dashUseCount, dashTimer and shieldTimer. Every reference has to move with the rename: the declarations, the reset block, the three Prop classes and the tests. Other code that reads the timers probably exists and still needs a search. The tests keep asserting a count of 1 after a single use, so they confirm the rename leaves behaviour unchanged.